In the method that asks for confirmation before disabling a two-factor method, the local variable that holds the confirmation dialog is named in the plural, even though it only ever holds one dialog. It also reads almost the same as the `_dialogs` service field it is passed to, which makes the method harder to follow. The name should describe a single dialog. Behaviour must stay exactly as it is now.

The method returns early if `BusyMfaType` has a value. Otherwise it builds one `GeneralDialogViewModel`. If 2FA is forced and no other enabled method in `MfaConfigurationItems` is left, it builds the last-method sign-out warning. If not, it builds a per-type "are you sure" dialog with `disableAction`. The result goes into a local called `dialogs`, which is then passed to `_dialogs.Show`. Calling a single view model `dialogs`, right next to a field named `_dialogs` that is the dialog service, invites misreading. Someone could think a collection is involved, or mix up the local with the service.

I'll rename the local to `dialog` at its declaration, at both assignments and at the `Show` call. I'm leaving `_dialogs` alone because it does name a service that handles dialogs in general. The variable is local, so no other code refers to it. Nothing else changes: the same dialogs, texts and actions in both branches, and the same `NotSupportedException` for unhandled types. No new test is needed. Any existing tests of the confirmation flow should pass unchanged.